The two 2D random-point helpers in MyRandom each store their result in a throwaway local, v3_2, and then return it. This adds clutter without adding meaning. They should return the computed vector directly, with no change to what callers receive, matching a wider tidy-up of similar leftovers.

BetweenTwoSpheresRandomPoint2D builds a random vector on the XZ plane and normalizes it. It then scales it by Random.Range(minSphereRadius, maxSphereRadius), puts that in v3_2 and returns it. SpheresSideRandomPoint2D does the same, but scales by the fixed radius. The intermediate variable is never reused, so it is pure noise. I'm folding the expression into the return statement.

I'm keeping v3 as a named local, because it says what the unnormalized direction is. The order of the Random calls stays the same, so a seeded sequence still gives identical results. One edge case stays exactly as before: if both Range calls return 0, the zero vector normalizes to zero. The same cleanup is happening in Flag and WinLabel, and neither of those changes touches MyRandom. A test should check that, for a fixed seed, both methods return the same vectors as they did before. It should also check that each result has y equal to 0 and a magnitude within the radius bounds.